The project no longer builds. Several call sites, including this UI screen, refer to types and parameters by names that no longer match their declarations. Examples are the survivor equipment editor's namespace, the named arguments passed to `Utils.LinearInterpolate`, and the named argument passed to `SetBodyColour`. The call sites need to match the real signatures so the game compiles again. The menu scale-in and scale-out, the HUD slide and colour selection must behave exactly as before. Nothing about the animations or colour handling should change. The only goal is a working build.

This screen currently declares `SurvivorEquipEditor` as `TALBETRA.UI.Components.SurvivorEquipEditor`, while the perk editor next to it stays in `Components`. The equipment editor type probably lives directly in `TALBETRA.UI` now, so that qualified name doesn't resolve. The scale animation on `Main` and the `PlayerHUD` slide both call `Utils.LinearInterpolate` with `snapTo`, `isAbsolute` and `snapByLerpResult`. The colour setter calls `SetBodyColour(..., setInput: true)`. None of these named arguments bind any more, so the compiler rejects the calls. Other files have the same kind of drift: `forceMin:`, `precisionValue:` and `added:` labels, missing usings, and `dynamic`/`double` values that need casts.

The cause is not a logic bug. The call sites have fallen out of step with the declarations. The fix is to use the names the declarations actually expose. For the interpolation helper those names appear to be `roundRange`, `round` and `floating`. Other call sites pass a `true` followed by the snap value positionally, which fits a boolean rounding flag and then a range. I map `snapTo` to `roundRange` with the same values (0.005f for the scale, 1 for the HUD Y), `isAbsolute` to `round: true`, and `snapByLerpResult` to `floating: true`. I should read `LinearInterpolate` before settling this, because the meaning of `floating` is probably "snap based on the interpolated result", and I am inferring that rather than confirming it. For the body colour the old flag becomes `updateCharacter: true`. I still need to check that this gives the same effect as the old "set input" intent: a preset or slider colour should be applied straight to the character.

I don't want to rename the parameters back in `Utils` or add overloads. The declarations are what other code now relies on, and adding aliases would leave two vocabularies in place. Writing the named arguments explicitly, instead of passing them positionally, keeps each call readable and protects it against future reordering.

The edge cases are the snap thresholds. `Main.ScaleX` must still reach `MainScaleTarget` exactly so the `!=` guard stops re-running. `PlayerHUD.Y` must still land on `PlayerHUDYTarget` for the same reason. Beyond a clean build, a test should check that after enough frames the scale equals its target, both closing and opening, that the HUD Y equals its target with the backdrop 12 pixels above it, and that choosing a colour preset updates the body colour.